The button handler for the in-game collection and theme buttons still converts the current game id to a plain integer before it looks up the machine's collection entry, checks for a stamp sale event, or opens the collection and theme popups. The game id handling across the project is being consolidated onto one shared id type, and these integer conversions no longer fit the lookups and popup calls. The handler should pass the current game id through as-is. The collection belt, event balloon and both popups must behave exactly as before.

The handler reads GlobalService.Instance.CurrentGameId in several places and casts it to int each time. It uses the id to index Collection.MachineDic in the collection-open animation path and in the collection button refresh, and to call SaleBonusMgr.IsStampSaleEvent. It also passes the id to CollectionMainController.OpenManual and to ThemeSelectPopup.OpenManual. The belt is hidden when IsAllCollected() is true. Otherwise it shows a sprite named collection_set_text_ followed by either cardNum or GetCurrentCardIndex() + 1, depending on the path.

The need comes from the wider move to a single game id type. Other code touched at the same time now casts CurrentGameId to SolreVel.GameID where it used to cast to a separate GameId type. So the id's type and the signatures that consume it are probably being lined up around SolreVel.GameID. An int cast at each call site then either no longer matches the key type and parameter types it feeds, or at best does nothing while hiding what the id really is. I still need to confirm the exact types of MachineDic's key, the IsStampSaleEvent parameter and the two OpenManual parameters. My assumption is that they all accept whatever CurrentGameId is.

One option is to keep the casts and add int overloads or an int-keyed view of MachineDic. That keeps two representations of the same id alive, which is what the consolidation is meant to end. The other option is to drop the casts and hand CurrentGameId straight through. I prefer that: it touches only call sites, changes no behaviour, and any remaining mismatch shows up at compile time instead of spreading through more conversions.

Behaviour should be identical, so I am keeping the existing rough edges rather than fixing them here. The comment in the open-animation path says MachineDic is indexed without a check, unlike RefreshCollectionButton, so the current game must already be in the collection. The refresh code I'm editing also indexes directly. If the current game has no entry, the lookup would throw, as it did before. The theme popup's callback still only rebuilds the theme through GPBaseMain.Instance.ChangeTheme when it reports a change, and I'm leaving that alone.

Beyond this file, anything else that still casts CurrentGameId to int before calling these collection, sale bonus or popup APIs needs a look. I also need to check that CollectionMainController.OpenManual and ThemeSelectPopup.OpenManual accept the id without a conversion; if either still takes an int, it needs adjusting with the others. The other call sites being moved off the old namespaced and integer forms probably belong to the same sweep, but I won't assume details about them beyond what I change here.

A test should pin down, for a game present in the collection, three things. First, the belt is inactive when all cards are collected. Second, when not all are collected, the belt sprite name uses cardNum in the open animation and GetCurrentCardIndex() + 1 in the refresh. Third, the event balloon's active state equals IsStampSaleEvent for the current game. It should also check that both popups receive the same game id as CurrentGameId, so the collection and theme screens open on the right machine.